The example host can only call script functions (`script <Function> [args...]`). There is no way to try out a behaviour, such as a narrative box, a scroller or a terrain fill, without running the full engine and tapping through a real scene. I want a `behaviour <key>` command that takes `--frames N`, `--touch x,y@frame` and `--event EventDataX[:Field=value,...]@frame`. It should create the registered behaviour on a bare scene, drive it for the given frames with those inputs, and print what visibly changes and which events fire. This makes behaviours checkable from the command line and in scripts.

Right now the host splits its arguments on ';' and handles each command in turn. Anything whose first word is not `script`, or that has fewer than two words, prints the usage line and exits with 2. A behaviour can only be reached through a scene, so none of them can be tested here. I want a second command next to `script`, handled before the usage check, that keeps the same `;` chaining. On failure it should return 1, so a broken behaviour gives a different exit code from bad usage. The usage text also has to list the new command.

The arguments after the key come in flag/value pairs. A value may end in `@frame`; if it has none, the frame is 1. `--frames` has no `@`, so I read its whole value as the count, and the count defaults to 60. A touch at frame f sends Down before frame f, then Up followed by Touch before frame f+1. That sequence is a tap with no Move. It reaches tap-style behaviours that watch Touch, but for drag-style ones that watch Down/Move/Up it only gives a Down and an Up at the same place. Positions are parsed with the invariant culture so a comma decimal separator doesn't break them. They are window pixels, and `scene.Motion` probably maps them into the scene.

Events are the awkward part. `BehaviorEventsManager.RiseEvent` is generic, and the event type is only known from the command text. So I find the type by name across the loaded assemblies and build it with its shortest constructor, passing nulls. Then I set each `Field=value` on a field or a property, parsing enums with `Enum.Parse` and everything else with `Convert.ChangeType`. Finally I call `RiseEvent` through `MakeGenericMethod`. I could give each event type its own flag, but the reflective route covers every event data type without touching the host again.

The scene is a `GameScene` containing a single layer with the behaviour's object in it. The camera is that object itself if it is a `Camera`, and a new camera otherwise. The scene is set as the package's current scene. For output, I print one line per frame, but only when the line differs from the previous frame's. The line holds the absolute position, visibility, alpha, the state controller's current state name, and the text of any `TextItem` among the object and its children. Raised event data is printed with its public instance fields. An event that fires again with the same text on the very next frame is skipped, because otherwise per-frame events would flood the output. Script events come from the static `Event.Risen`, so I unsubscribe in `finally` so a second `behaviour` command doesn't print them twice.

Exceptions thrown while running frames are caught and reported with their frame number and the first line of the stack trace, and the command then returns false. An unknown key prints a message and returns false too. The state lookup casts the behaviour instance to `BasicBehavior`; I should check that every registered behaviour really is one. If one is not, the cast fails inside the try block and is reported like any other error. A trailing flag with no value is ignored, because the loop needs both `i` and `i + 1`.

Tests should pin down several things. Tapping a narrative box advances it line by line and hides it after the last line. Touch timing is Down at f, then Up and Touch at f+1. Unchanged frames are not printed. A repeated identical event on consecutive frames is printed only once. An unknown key gives exit 1, and a malformed command still gives exit 2.